The map closures for NMDATETIMEFORMAT ignore the environment they were created in. When `apply` runs, the match of the arguments is built on an empty parent rather than the closure's captured environment. Anything the body needs from the enclosing scope cannot be found. Applying the map should see both its arguments and its defining environment.

In `apply`, the body declares a local `Environment env = null;` and then calls `MUtils.mmpat(..., args, env)`. Inside the method that `env` is the local, not the field passed in through the `ClosureAtom` base constructor. So `mmpat` always receives null as the environment to extend. The result probably holds only the binding of `z118155` to the args, with no link to the scope the closure was made in. `dispatch` reads `z118155` fine, but any other lookup that should fall through to the outer scope would fail.

The fix is to pass `this.env`, so the pattern binding extends the captured environment. The same shadowing appears in sibling map classes, which need the same correction. Classes that already name the local `env1` or `localEnv` avoid the clash and can stay as they are. Renaming the local would work too, but `this.env` is the smallest change and makes the intent explicit. A test should apply the map and check two things: `z118155` still yields the args, and a name bound only in the closure's environment now resolves.